Several tests wait for the "通信エラーが発生しました。\nリトライしますか？？" retry dialog and tap its No button, each with its own copy of the same two steps. One test class also keeps a private helper for this. The step should be written once and shared, so a change to the dialog text or button path only has to be made in one place.

In this test, after sending WRONGCODE2, the code waits until World.DialogText() equals the retry prompt and then taps "DialogCommon(Clone)/ButtonNo". Only after that does it check for "無効な引き継ぎコードです". The same pair of lines shows up in the user-name test, a near-identical pair in the first-entry test, and a private static DeclineRetry in another class does exactly this. Because each copy carries the Japanese string literally, they can drift apart.

I'll move DeclineRetry into World as a public static method next to DialogText and Tap, and remove the private one. Every call site then uses World.DeclineRetry(). The first-entry test taps the longer path "Canvas/DialogManager/DialogCommon(Clone)/ButtonNo". I still need to check that Tap resolves the short path to the same button there. The behaviour each test pins down should stay as it is: the retry is declined, and only then does the expected error dialog appear.